Each game test file keeps its own habit of catching what the game logs. Some collect only exceptions, some also errors. Some check at the end of a test, some in the middle, and some forget to check at all. The handlers they attach to Unity's log event are never taken off, so they pile up from test to test.

I want every game test to fail when the game logs an exception or error it did not expect, without each test having to remember to check. A test that expects a logged error should be able to say so and read what was logged.

Right now InventoryTests, WalkTests, ConsoleTests, ToolTests, StoryTest and DevPanelTests each build their own list of errors. Each hooks a lambda onto Application.logMessageReceived and asserts the list is empty, through Assert.Empty, NoErrors, or a message passed to Assert.True. The filters differ. Inventory, Walk and StoryTest keep only LogType.Exception, while Console, Tool and DevPanel also keep LogType.Error. The event is static and nothing ever unsubscribes, so a lambda from one test keeps filling that test's list during later tests in the same run. The check is also easy to leave out. TextDialogTests calls NoErrors by hand, and DevPanelTests' Game(errors) makes every caller pass a list in.

All of these derive from GameTest, so I'd move the capture there. It would hook the log once per test, keep exceptions and errors, unhook afterwards, and fail the test if anything is left that nobody consumed. I'd rather do that than unify the filter across six copies. A base-class check cannot be forgotten, and it ends the handler leak at the source. With it in place, every per-file list, handler and assertion can go. DevPanelTests.Game loses its parameter, and StoryTest loses NoErrors and the errors suffix on its new-game message. Inventory's Until loses its error dump, so GameTest's own failure message should carry the logged text.

The one awkward case is ToolTests' sound-panel export. It logs an error on purpose, because opening the report fails when no program shows text files. That test has to take what was logged and assert on it, so I'd give GameTest a way to return and clear the log, probably called TakeLogged. I still need to confirm how GameTest runs code after each test. Tests should pin down three things: a stray exception fails the test, a consumed error does not, and the export test still sees the "start process" message.